When an association in the model has no storage member set, the generated LINQ to SQL mapping XML emits the Association element with no usable Storage value. The mapping should name a backing field for every association, so the external mapping agrees with the fields the generated classes have.

Association builds the Association element from an AssociationMapping. It passes m.StorageMemberName straight to the attribute factory a. When that name is null, the Storage attribute is probably left out, so the mapping points at no backing field. The generated classes probably still use a field. The NHibernate generator already falls back to "_" + column.Member when column.Storage is unset. That suggests the same underscore rule applies to association fields too, but I still need to check that the LINQ class emitter names association fields that way.

The smallest fix is to default the name right here: m.StorageMemberName ?? "_" + m.MemberName. An explicit storage name still wins. I don't want to fill the default in on the mapping object, because other callers may rely on null meaning "not set". One edge case: an empty string is not null, so it passes through unchanged. A test should map an association with no storage and check for Storage="_Member". It should also check that an explicit storage name stays as it is.